The DALMERIX export has no test for a laboratory whose configuration has no numeric specimen type field, only a text SPEC_TYPE. In that setup, two isolates from the same patient with the same specimen date and specimen number belong to one sample. They must come out as a single sample record. The second isolate must join the first one's sample instead of being added again under the same key, which could fail or duplicate output. I want this case covered so the export keeps joining such isolates correctly and exits without error.

The existing DALMERIX tests build a laboratory file and a SQLite Isolates table in the test directory, run the converter through Run, and check the exit code and the output lines. None of them combines a text-only specimen type with two isolates that share one sample. When the exporter groups rows into samples, it probably builds a key from patient, specimen date, specimen number and the specimen type code. If that code is missing, both rows yield the same key. The risky path is the second row failing to find the first one's sample and inserting it again under that key. That would throw or emit two records. I want a test that fixes the expected behaviour, without assuming how the lookup is written today.

The fixture is a minimal LABGBR.TST: laboratory name and type, a data fields section with LABORATORY, COUNTRY_A, PATIENT_ID, SPEC_NUM, SPEC_DATE, SPEC_TYPE (Text, 15), ORGANISM, and one disk antibiotic, AMP_ND10. The Isolates table gets two rows for P1, S1 and 2025-02-05 with specimen type 'bl'. Only the organism differs, eco and kpn, so they count as two isolates of one sample. After writing, I call SQLiteConnection.ClearAllPools so the file is released before the converter opens it, as the neighbouring tests do.

The test then runs DALMERIX with "false", "false", the data file and out.txt. It asserts exit code 0, showing the error text on failure so a duplicate-key exception is visible. It asserts that the output has exactly one line containing P1. Checking a single line pins down the join itself: a second line would mean the isolates were not merged. I keep the fixture to two rows because a third row or a different specimen number would test separate behaviour and blur what fails. Since only the test changes, I still need to confirm that the current exporter passes it.